In an offline hot-seat match, player two's shield add-on does nothing. Pressing the add-on button as player two should raise player two's shield, the same as in multiplayer. Otherwise a purchased shield is wasted and player two is left unprotected.

ActivateShield on AddOnBtnHSP2 has two branches. In multiplayer it sends the add-on through MultiplayerController and sets shield on the player's HealthScriptP2. In the offline branch it looks up HealthScript on the player instead. Player two's tank carries HealthScriptP2, not HealthScript, so GetComponent probably returns null there. The shield is never set, and the call probably throws before the button is made non-interactable. The doc comment even claims offline uses HealthScript, which is the mistake itself.

The fix is to have the offline branch also fetch HealthScriptP2 and set shield on it, and to correct the comment. I'm keeping the branch split because only multiplayer sends the add-on data. A test should build the hot-seat scene with player two's tank, call ActivateShield offline, and check that HealthScriptP2.shield becomes true and the button turns non-interactable.